Rendering rich text for previews and play data breaks when the program runs outside Windows, for example under Mono in the test runs. Text zones such as subtitles are drawn by asking the RichTextBox control to format a character range onto a device context. Off Windows no native RichEdit control answers that request, so the text comes out blank or the call fails, and the zones produce nothing. We want such text to still render off Windows, with each character's font, colour, paragraph alignment and word wrap honoured. Behaviour on Windows must not change.

Today the class declares SendMessage as a plain user32 import taking an IntPtr handle, a message, an int wParam and an IntPtr lParam. The rich text callers use it with EM_FORMATRANGE (0x439, WM_USER+57) and a marshalled FORMATRANGE. On Windows the RichEdit control lays the range out into rc, given in twips. It draws to hdc when wParam is nonzero and returns the first character that did not fit. Under Mono there is no such control behind the handle, so this path does nothing useful, and the zone tests that check lit pixels and play data cannot pass there.

I'd rather not hunt down every caller and branch at each one. So I keep the public SendMessage signature and rename the import to a private SendMessageW32 with EntryPoint "SendMessage". The public method then becomes a managed wrapper. When the platform is not Win32NT and the message is EM_FORMATRANGE, it reads the FORMATRANGE from lParam and lays the text out itself. A null lParam returns 0. Every other message, and every message on Windows, goes straight through as before. The other SendMessage overloads, such as the COPYDATASTRUCT one, are left alone.

The fallback finds the box with Control.FromHandle and returns 0 if the handle is not a RichTextBox. cpMax below zero or past TextLength means the end of the text. Selecting each character in turn gives me SelectionFont (or box.Font when that is null), SelectionColor, and the paragraph alignment, which I read at the start of each paragraph. I measure each character with a typographic StringFormat that counts trailing spaces. Lines wrap at the last space once the width would overflow, and only when WordWrap is on. A line with nothing on it always takes at least one character, so a single wide glyph cannot stall the loop. A line is as tall as its tallest font, never shorter than box.Font. Characters sit on a shared bottom edge, and centre, right and right-to-left alignment are handled. If a line would pass the bottom and it is not the first line, I stop there, and the return value points at that line's first character, matching what the callers expect for paging. A '\n' ends a line and is consumed. Afterwards I restore the original selection, because callers may rely on it.

Units are the awkward part. libgdiplus gives a fresh bitmap a resolution of 0, so callers that convert pixels to twips by resolution end up passing twip values equal to pixel values. I check whether rc fits inside the graphics' VisibleClipBounds. If it does, I treat the numbers as pixels. If not, I scale by Dpi/1440. It is a heuristic, but it covers how the callers probably build rc.

Edge cases I watch: a range that starts in the middle of a paragraph keeps left alignment until the next newline. Empty lines still take box.Font height. A "\r\n" probably never appears in RichTextBox.Text, which uses '\n'. With draw false the same layout runs and only the drawing is skipped, so measuring passes and drawing passes agree on where each page ends.

A test should render each text-based zone's preview and play data on the non-Windows runner and check that pixels are lit where text belongs. It should also check that changing a setting such as alignment or colour moves or changes those pixels, and that a long text pages across several frames instead of repeating or stopping early.